In the crop step of the Schirmfoto view model, the bitmap cut out of the source image is named `bitmap2`. Next to `bitmap`, that name says nothing about what it holds, so the crop code is harder to read. Rename it so its purpose is clear, with no change in behaviour.

The crop code clones a rectangle out of `bitmap`. The rectangle is offset by 2 pixels from the canvas position of CroppingRect and sized by CroppingRect's width and height. The result goes into a using-scoped local called `bitmap2`. Inside that scope an undo entry is pushed, `_processId` is incremented, and the local is passed to RenderImageOnSchirmfoto. The name `bitmap2` reads like a second copy of the source, not the cropped result, and it is easy to mix up with `bitmap` in the same expression.

I'm renaming it to `croppedBitmap`. That says exactly what it holds and matches how the surrounding comments describe the operation. The local is only used inside the using block, so the declaration and the RenderImageOnSchirmfoto call are the only places to update. Nothing outside this method needs to change. The Clone arguments, the disposal scope, the order of pushing the undo entry and rendering, and the exception handling all stay as they are. No new test is needed beyond the existing crop behaviour still building and rendering the same way.